The updater's loop variables still carry Hungarian-style prefixes (pProcess, zEntry), which clashes with ordinary C# naming and makes the code harder to read. Rename them to plain descriptive names so the style is consistent and easier to maintain, leaving behaviour unchanged.

The updater takes a process name and a zip path from args. For each process found by Process.GetProcessesByName it sleeps, kills it and sleeps again. It then walks each ZipEntry in the zip file, builds a target path with GetEntryPath, creates the directory, skips directory entries and opens an input stream for file entries. The loop variables are named pProcess and zEntry. Those type-prefix names are out of step with usual C# style and add nothing, since the declared types already say what they are.

I'll rename them to process and entry and update every use inside the loops: the Kill call, the entry's Name, IsDirectory and ZipFileIndex. Both names are local to their foreach, so nothing outside is affected. I still want to check that no other local called process or entry exists in the same scope, because that would cause a compile error. This is purely cosmetic, so no new test is needed. The existing behaviour, killing matching processes and then extracting, should stay the same.